A few things go wrong in the syslog viewer. An RFC 5424 message that ends in a nil "-" field, such as "<165>1 2003-10-11T22:14:15.003Z host2 evntslog - ID47 -", is not parsed. It should show source host2 and an empty message. Starting the listener after a pause does not resume it. Each database refresh leaves its connection open, so connections pile up on the server. Each new message also takes its count number from the receiver instead of the number that belongs to it. All four should be fixed so that parsing, pause and resume, and database use behave as expected.

Start with the parser. extractRFC5424Field treats a leading "-" as the nil value and then calls szMessage.Remove(0,2), which drops the dash and the space after it. If the dash is the last character of the message, the string has length 1 and Remove(0,2) throws. A nil structured-data field at the very end is legal, so that case has to work. I will cap the count at Math.Min(2, szMessage.Length), which leaves an empty rest. Every other path stays the same, and the summary comment gets a note that a trailing "-" leaves nothing.

The resume branch in the start handler is inverted. It calls ResumeSyslogListener only when GetPaused() returns false. That means a paused listener is never resumed, and a running one gets resumed for no reason. I only need to drop the negation. The first branch, which creates and starts a new receiver, does not change.

In the message-building code, iSyslogCountNum is set by asking mySyslogReceiver.GetSyslogCountNum() again. A value named iSyslogCountNum is already in scope there, probably the count that came with this message. Asking the receiver a second time can return a later number than the one tied to this message, so I will use the value I already have. Before I rely on that, I still need to check that the caller fills it in on every path.

The database refresh opens a new connection on each run, with a 10 s connect timeout and a 60 s command timeout, and never closes it. By the time the finally block runs, the rows are already in the DataSet, so the connection is not needed any longer. I will call myConn.Close() at the top of the finally block. Close does nothing harmful on a connection that never opened, so a failed open or a parse error from Int32.Parse is fine. I have to confirm that myConn is declared outside the try so the finally block can see it. Wrapping the connection in a using block would be tidier, but closing it in the existing finally block changes the least.

For tests, I will feed the nil-at-end message and check that the source is "host2" and the message is "". After a refresh, opening one more connection as the syslog user should find exactly one row in information_schema.PROCESSLIST, which shows that no connection from the refresh is still open.